Loading only aborts today when the SYSTEM component is missing. The Blank and Unassigned invariant components can be absent and stay null, so later code may run without them. Loading should also abort when either of these is missing, so that all three are guaranteed to be present afterwards.

Right now the loader looks up SystemCpt, BlankCpt and UnassignedCpt with FindCptByID, using the DBActorInvariants IDs. It only bails out when SystemCpt is null. The comment says outright that Blank and Unassigned may stay null past this point. Any code that relies on those invariants then has to null-check them or risk failing later, away from the real cause. The abort branch already documents a bit mask for the message: 1 for SYSTEM, 2 for Blank, 4 for Unassigned. So the error reporting was clearly designed for all three, but the condition never lets the Blank or Unassigned bits fire alone.

The simplest fix is to extend the existing condition to an OR over all three nulls and rewrite the comment to state the new guarantee. I am not adding separate checks, because the shared branch already builds the combined mask. I still need to check that the mask code really sets bits 2 and 4.

Tests should cover each invariant missing on its own and in combination. Loading must abort every time, and the reported mask must match which components are missing. With all three present, loading must still succeed.